The text dump of the scene prints every active child, including panels that are slid out of view. The button panel after a round, for example, is active but slid out. So the output doesn't match what the player sees, and a test can't tell a slid-out panel from a shown one. Slid-out panels should be left out.

Right now `Show` walks the hierarchy and recurses into any child whose `activeSelf` is true. A `Panel` can be active while slid out, and that state lives in its `isVisible` property. So the dump is wrong for such panels. I'll also skip a child when it has a `Panel` component whose `isVisible` is false. I'm not going to print it with a "(hidden)" marker, because the doc comment should say outright that slid-out children are omitted. Children with no `Panel` component behave as before.

There's a catch in `Panel` itself. It sets `isVisible` to true in `OnEnable`, which probably means the value is only correct after the object has been enabled once. Initialising the property to true instead keeps the default steady. The round test should pin down two things: the button panel is active but not visible after a round, and it becomes visible once `click ButtonPanelController.Toggle` runs.